The test host's helper can only reach a component through a tagged GameObject. The new player tests need to reach scene scripts that probably carry no tag, such as the weapon list and the level's game controller. They also need to check whether a pickup with a given name is still in the scene, so they can confirm it is removed after being collected.

Right now the helper calls GameObject.FindWithTag(tag).GetComponent<T>(). That only works when a tagged object exists. If none does, the GetComponent call lands on a null result. Objects like WeaponList or Game_Control_5 probably have no tag, and I don't want to retag the game's scenes just to make them testable. So I'm replacing the tag lookup with a lookup by type. UnityEngine.Object.FindObjectsOfType(typeof(T)) returns an Object array, FirstOrDefault takes the first match, and the cast gives back T. When nothing matches, FirstOrDefault gives null and the cast stays null. I need System.Linq for FirstOrDefault and Any. The player itself can still be found by its "Player" tag directly in the tests.

For presence checks, I'm scanning every Transform by name, since every GameObject has one. This probably only counts active, undestroyed objects, and that is exactly the behaviour a "pickup removed" assertion relies on. I should confirm that destroyed objects really drop out of the host's object list. The tests also drive axes named "Mouse X", so the axis command has to treat everything before the last word as the axis name. The pickup test should pin that "Botiquin" disappears while "Colt45_municion" stays, and the firing test that the controller found by type reports zero enemies.